On the editor level selection screen, a map picked in one list stays selected after the list reloads, whether on a page change, a new search or a new sort. Pressing Play can then start a map that is no longer in the list. Play should only work once a map in the current list has been picked. Two related problems also need fixing. After going to the next page, the previous-page state is not restored properly. When the server returns no level data, the list is not rebuilt.

Right now the code that re-enables the window's controls sets `_playButton.interactable` to true unconditionally. `GetAllLevels` clears `_mapButtons` but leaves `_selectedMap` alone, so an index from an earlier list survives the reload. Play then works with a stale selection. I'll reset `_selectedMap` to -1 when new level data is parsed and make Play interactable only when `_selectedMap >= 0`. I'm handling it when the list is rebuilt, not inside each search and sort handler, because every path probably ends up in `GetAllLevels`. When `leveldata` is null, the method currently just closes the loading screen and returns. It should also call `CreateNewButtons()` so the list gets rebuilt. I still need to check how `CreateNewButtons` copes with the list state it finds there.

`NextPage` sets `_canUseRightPage` to true. Moving forward is what makes going back possible, so it should set `_canUseLeftPage`, which matches enabling `_prevPageBtn`. The test should pick a map on page two, search for "castle" so a new list loads, press Play, and assert that "Loading Castle Hunt" never appears in the output.